In LanguageSelector, the local variable that holds the currently selected language's flag object is named cur_dobj. The name is unclear and does not say what the object is. It should get a name that plainly describes it as the current flag, so the code is easier to read and maintain. Behaviour must not change.

Two places in LanguageSelector look up a GameObject in _current_flags and pass it to NGUITools.SetActive with true. The first is the setup code, keyed by TextUtil.Instance.current_language. The second is the handler that first deactivates every flag and is keyed by cse.id. Both store the lookup in a local named cur_dobj. That name is unclear, while the object is simply the flag panel for the current language. I'm renaming both locals to cur_flag, which matches the _current_flags dictionary and the "show current flag panel" comment.

Each variable is local to its own method, so nothing outside those two scopes refers to it. The dictionary keys and the SetActive calls stay exactly as they are. No other files need to change. The rename changes no behaviour, so there is nothing new for a test to check. Compiling and confirming that the right flag still shows after a language click is enough.